When the options window is closed without saving, the edited values stay in memory. Reopening the window shows those unsaved edits as if they were current. Closing without saving should discard the changes, so the next opening shows the stored values again.

Today HandleWindowClosing asks whether changed options should be saved. If the answer is true, it sets e.Cancel to the negation of SaveChanges(), so a failed save keeps the window open. Any other answer does nothing. The user option objects in _userOptions are probably kept alive across openings of the window, so they keep their IsChanged state and their edited values. That is why a later opening shows stale, unsaved edits and marks them as changed.

In the non-save branch I will go through the _userOptions values that are IsChanged and call LoadValues with BusinessLayer.OptionsServices.OptionValue. That restores them from the stored options. Limiting the reload to the changed entries avoids needless work. I also need to confirm that LoadValues clears IsChanged; otherwise the next close would prompt again.

A test should edit an option, close and decline saving, reopen, and check that the stored value is shown and nothing is flagged as changed. It should also check that a failed save still keeps the window open.